The object that carries the current license state is named as if it were a mouse-hook event, and its "is this a paid license" check is called IsStart. The main window code that chooses the Pro/Trial/Blocked badge and the license section state reads as nonsense, and so do the engine and its tests. Anyone working on licensing or the UI has to guess what these names mean. Please give the type and that check names that say what they hold. Behaviour, shown text and the settings window must stay exactly as they are today.

Today `RefreshState` takes `App.License` into a local typed `MouseHookEvent` and hands it to `BlockedReason`, `RefreshLicenseBadge` and `RefreshLicenseSection`. The badge and the section both call `lic.IsStart()` to pick the Pro styling and to set `pro`. In the engine, `IsStart` only returns whether `GetKind()` equals `LicenseState.Licensed`. The factory that builds these objects is already called `LicenseManager.GetLicenseStatus`. So the code already calls this concept a license status, and the class and method names are the odd ones out. That mismatch is the whole problem. Nothing here is about mouse hooks or "starting" anything.

I'll rename the class to `LicenseStatus` and the method to `IsLicensed`, and update every use to match. I could add a type alias or a forwarding method and leave the old names in place, but that keeps the misleading names in the codebase and gives readers two names for one thing. A clean rename is cheap because the type is sealed and has few consumers. Other places have to move with it: the class itself, `GetLicenseStatus`'s return type and its `new` call, the test locals, and, in this window, the local plus the three helper signatures. The `App.License` property's declared type lives elsewhere and probably needs the same edit, so I'll let the compiler find any remaining references. Other accessors like `GetCode`, `GetKind`, `GetDetail` and `IsActive` keep their names. Renaming those would widen the change beyond what is asked.

Nothing about behaviour should move. The `lic == null` early returns stay, and so do the badge colours, the `Lang` keys and the enabled/visibility logic for `KeyBox`, `EmailBox` and `BtnActivate`. The existing tests on trial length, trial expiry and localized detail text are what should pin this down. They need only their declared types changed, with identical assertions, and should still pass.